When the player releases the on-screen joystick, the character keeps walking in the last direction it was pushed. Letting go of the stick should stop the character. The jump button is also only read while the stick is held, so jumping while standing still does not work.

In the update, `directionVector` is built from the Horizontal and Vertical axes. Only when it is non-zero is it normalised, clamped to length 1 and squared. The code that writes `motor.inputMoveDirection` and `motor.inputJump` also sits inside that same `if`. A zero vector therefore never reaches the motor, and it keeps the last non-zero direction. The comment saying so describes the bug, so it goes away with the fix. `inputJump` is only refreshed while moving, so jump input with a released stick is ignored, and a held jump may probably stay latched.

The fix is to close the `if` right after the scaling and assign both motor inputs every frame. The `if` still has a job: normalising a zero vector is pointless, so the guard stays around the length math. A test should push the stick for a second, check the distance moved, then set the stick to zero for another second. The x position must stay unchanged.